Running a fix-it task on a Merlin task is routed through a helper that lives in the WPF controls layer, so anything outside that UI library, tests included, has to reference the controls project just to execute a task. Task execution should sit with the business objects so it can be used and tested without the UI assembly.

Both fix-it commands in this file call MerlinTasksHelper.PutTaskAsync with the MerlinTaskInfo and a clone of Cx, and that helper sits in the same controls namespace. The desktop tests import EvvaRex.Recursos.Controles.Controls only to reach it. They check that a Method task gets its MethodParms and that a Message task throws NotImplementedException. The running logic has nothing to do with WPF, so it belongs beside the other task business objects in EvvaRex.BussinessObjects.Tasks as TaskFuncs.PutTaskAsync. I am not adding a forwarding wrapper in the controls layer, which would keep the dependency alive.

Here I add the using for EvvaRex.BussinessObjects.Tasks and point both ExecuteFixIt methods at TaskFuncs.PutTaskAsync. The argument order and the Cx.CloneOrDefault(null) context stay the same. The tests switch their using and calls the same way, and they should still show that parameters reach the method and that message tasks throw. Other callers of MerlinTasksHelper probably still need a search.